The live consumption window gives no sign of whether it actually reached the master over the network. The user cannot tell a quiet installation from a broken link. The status window has the opposite gap. When the master does not answer, it does not clearly say so, and it can leave a firmware version on screen that was never read. The live window should show a visible connection-OK status once the master responds. The status window should show the LAN connection error text and a "-" for the version when nothing answers. Both should be covered by automated tests.

The existing sync tests run each body through `Executer` and lean on helpers in `Download_Job_Tests`. `Demarrer_Prise` starts a local responder on a port, and `Reseau_Sur_Prise` points the application's network settings at that port. That gives me a cheap way to drive both forms against a real socket. I also want a second setup where nothing listens at all. The live window (`Form_Conso_Live`) and the status window (`Form_Statut`) need their selection fields set to zero before `Show`, so they talk to the first installation, group and master.

For the success case, I start the responder, open the live window and pump `Application.DoEvents` until its connection status label ends with the localized `LG_Connexion_Ok` text for the selected language, with a 10-second cap. I check with EndsWith rather than equality because the label will probably carry a prefix, such as the target or a timestamp, and I don't want the test to depend on that. The form code still needs that label and the code that fills it from the network result.

For the failure case, I need a port with no listener. I bind a `UdpClient` to port 0, read the port the OS gave it, then close it. That is simpler than guessing a port number. Something else could grab the port in the gap, but that is unlikely. The status window should end up with `L_USB_Status` equal to `LG_Connexion_LAN_Err` and `L_GZ_Version` showing "-". I give this case 30 seconds because the timeout-and-retry path probably takes longer than a successful reply. Checking the version label matters: it pins down that a failed exchange clears the version field rather than leaving an old or default value. Both tests close their forms at the end so the polling timers don't leak into later tests.